PackageDetailResponseViewModel is the view model for PackageDetailResponse, and today it has no constructors of its own. Callers cannot wrap an existing PackageDetailResponse with a navigation context, or start a blank one. It needs the same construction options the other replication detail view models offer.

The class is a partial-style view model in the ViewModelBase namespace. Its base constructor takes an entity, an INavigationContext, an "is new" flag, an isStartMarkingDirty flag and a trailing true. Sibling view models such as RepCompanyDetailViewModel already expose the usual set. There is one overload that wraps an existing entity, defaulting dirty tracking to true, and one that builds a new entity from just a context. Without these, PackageDetailResponseViewModel can't be constructed the way navigation and collection code probably expect.

I'll follow the same pattern rather than invent a factory, so everything stays uniform. Wrapping an existing entity passes false for "is new". The context-only path creates a new PackageDetailResponse and passes true. Each form without isStartMarkingDirty chains to the isStartMarkingDirty overload with true. I'm keeping a parameterless constructor, which serialization or designers probably need. I also need a using for EvraTo.Framework.Common.Services to reach INavigationContext. The same need likely applies to PackageDetailRequest, NewRecordHistoryDetail and NewRecordHistoryRequest, so I'll give each of those view models the same set. A test should check that the context-only constructor yields a non-null entity flagged as new, and that the entity overload keeps the passed instance.